Before recognition starts, the app is supposed to warn when the Excel workbook it will write to is open in another program. Today that check never fires for ID cards, because it looks for a workbook named exactly after the card type. The rows actually go to a workbook whose name includes the field count, such as "IDCARD_6Model.xls". Users only find out later, when writing fails. The check should find the real workbooks of the selected type and warn, naming the locked file, when one is open elsewhere.

Right now, for Excel or Excel_JPG output, the code joins CurrentFolderPath with fName and asks IExcelService.ExcelIsExist whether that path exists. If it does, it probes it with File.OpenRead and treats any failure as "open elsewhere". That path is never the workbook that gets written, since output files carry a "_<n>Model" suffix that depends on the field count. That count is only known after recognition. So the probe looks at a file that usually doesn't exist, and it stays silent when the real workbook is locked.

I can't know the count before recognition, so I'll probe every candidate. First I guard with Directory.Exists on the folder. Then I list files matching the base name of fName plus "_*Model" plus its extension, and run the same ExcelIsExist and OpenRead probe on each one. I keep the read-open probe rather than inventing a lock check, because it is the signal the code already trusts. I stop probing once isOpen is set, so the user gets one dialog and not a stack of them.

The warning message changes too. Today it passes GetIdentifyName of the format and card type. Now it should pass Path.GetFileName of the locked workbook, so the user knows which file to close. I should check that ShowExcelOpenWarn reads well with a filename argument. A test should pin down three cases. With IDCARD_6Model.xls held open, isOpen is true and the warning names that file. When no matching file exists or the folder is missing, there is no warning. With several workbooks locked, there is exactly one warning.